The helper that cleans values before they go into relay commands has a cryptic three-letter name, San. Readers can't tell what it does without opening it. Give it a descriptive name and update every caller, including the PRESENCE heartbeat, and the comments that mention it.

The private static helper San turns null into an empty string, replaces '|' with '/', replaces CR and LF with spaces, and trims outer whitespace. This keeps a typed value from adding fields or lines to a relay command, and SendRelayCommand depends on that, since WriteLine appends its own newline. The name says none of this. Callers are spread across AUTH, USERINFO, FRIEND_REQ, FRIEND_RESP, FRIEND_REMOVE, SUBMIT_REPORT, LIST_REPORTS, and the PRESENCE heartbeat in the background loop. I'm renaming it to SanitizeRelayField rather than leaving a wrapper, so there is only one name to grep for.

This is a pure rename, so behaviour must not change. Every call site has to switch over or the build breaks. That includes the PRESENCE line built from curId and the city name. I also need to update the comments that mention San, including the file header. Some affected files aren't in my view, so I'll search the whole project for remaining "San(" uses. A test should confirm the sanitized output is unchanged for '|', CR, LF and null input.